If the sea's water material is requested before the game's own ocean material has loaded, the untextured fallback is cached and the diorama sea stays without foam and ripple textures for the whole session. Later requests should pick up the game's textures. The fog material should also stop changing the game's own breath material.

Today GetWaterSurfaceMaterial stores the new material in oceanSurfaceMaterial before it asks GetOriginalOceanMaterial for a source. When the source is still null, that bare material stays cached, so every later call returns it untextured. The fix is to cache only inside the branch where a source was found. Otherwise the fresh material is returned uncached, so the next call tries again. In the same branch I clear oceanCupMaterial. The cup material is probably derived from or cached alongside the surface, and it could hold a copy built from the earlier untextured state. GetFogMaterial has a related problem. It sets renderQueue directly on the material returned by GetMaterialByName("dragon_coldbreath_solid"), which changes the game's shared material. Wrapping it in new Material fixes that.

A test should reset the private static caches through reflection and hide the Custom/Water shader. It should then call GetWaterSurfaceMaterial and GetOceanCupMaterial, restore the shader, and check that both now carry the game's _RandomFoamTex as _RainRipplesTex.